The inline error text component's font size handling depends on the device's regional settings. The size is written out as text and parsed back as a number using whatever culture is current. On devices where that culture uses a comma as the decimal separator, sizes written with a dot, for example in XAML or bindings, can fail to parse or be misread. Font sizes should mean the same thing on every device, whatever its locale.

Today FontSizeProperty is a string property. Its default is DefaultFontSize.ToString(), and OnFontSizeChanged-side code tries double.Parse(sizeString), catching FormatException and ArgumentException. Both calls use the current culture. The default round-trips because it is formatted and parsed with the same culture, and the existing comment says so. Any value supplied from outside is another matter. A literal such as "14.5" in markup or a binding is interpreted according to the device's culture, so the result varies by locale. In a comma-decimal culture the dot is probably read as a group separator, and "14.5" becomes 145, which is worse than a clean failure. I could try several cultures in turn or normalise separators by hand. It is simpler to pin both ends to CultureInfo.InvariantCulture, which keeps the default's round-trip intact and gives authors one predictable format.

Both the ToString for the default and the Parse must change together. Otherwise the default would break under comma cultures, because a current-culture "14,5" would be parsed as invariant. I also need the System.Globalization import and an updated comment. The named-size branch and the exception handling stay as they are. A test should set the current culture to something like de-DE and check two things: that the default font size resolves correctly, and that a dot-decimal string such as "14.5" yields 14.5, not 145.